Several methods in this class carry local variables that do nothing except hold a value for one line before it is returned, or that are set to a placeholder and then overwritten right away. Examples are the `isSuccess` flag in the product-info setup, the `result` and `returnpath` locals, and `cachePathTmp` in `CheckCachePath`. This adds noise and makes it harder to see what each method returns. I would like these spots tidied so that each method returns its value directly. Every method must keep exactly the same observable behaviour, return values and log output.

I'm reading through methods that follow a declare, assign, return pattern. In the product-info setup, `isSuccess` is declared as false and then immediately reassigned from `_initInfo.SetProductInfo(jsonKey, out host, out csHost)`, so the initial false is never read. `DelFileCacheWithInfo` and the logo-deletion method store the `_fileMgr` call's result in `result` and return it on the next line. In the list-of-local-paths method, the null-input branch assigns null to `listLocalPaths` and then returns it. `GetPrefabPathByMoudle` builds `abpath` and returns it. Both `GetABPathByMoudle` overloads declare `returnpath = ""` at the top, never read it, and only at the end set it to "Error" and return it. `CheckCachePath` keeps `cachePathTmp` as an empty string for the early return and later copies `tmpCachePath` into it.

None of this is a bug. It is a readability problem: a reader has to follow a variable to confirm it holds nothing beyond one expression. The `returnpath` declarations are worse, because they sit far from their only use and hint at some state that doesn't exist.

The fix is to return the expression directly, or, for `isSuccess`, to declare and initialise it in one statement. I'm keeping `isSuccess` as a named local because it is tested in the following `if` and the name documents the branch. Folding the call into the condition would hide the out-parameter side effects on `host` and `csHost`.

I'm leaving `abpath` in the `GetABPathByMoudle` overloads alone. It is computed once and returned from several branches, so it earns its place. The `host`/`csHost` empty-string initialisers I also leave. The out parameters overwrite them, but changing them falls outside this cleanup.

Edge cases are about keeping behaviour identical. In `CheckCachePath`, the early return for a null or empty path must still yield "" and not null, because callers probably compare or concatenate against it. The later return must hand back `tmpCachePath` after the trailing-slash append, not the original argument. In the list method, `listLocalPaths` is still used by the loop below, so only the early branch changes. Returning null there matches the previous value exactly. The "Error" sentinel in both overloads stays the same string, and the warning log runs before it as before. Inline comments such as the path-format note on the prefab path should move with the expression so nothing is lost.

These methods are private or simple public wrappers and their signatures don't change, so no callers need updating. Tests, if any exist, should pin the existing contracts: `CheckCachePath` returns "" for null or empty input and appends "/" when missing; `GetABPathByMoudle` returns "Error" when no bundle is found; the list method returns null for a null or empty list; the delete wrappers pass through `_fileMgr`'s boolean unchanged; and product-info setup updates `CsHost` only when `SetProductInfo` succeeds.